The VB library needs its own department node class that reuses everything the C# CTS_Department does: loading a department, its sub-departments, staff, calendars and absences. Its tree links (Parent, SubNodes) must be typed as that VB class. Today CTS_Department fixes those links to CTS_Department itself, so a VB subclass gets base-typed nodes and needs casts everywhere. It also cannot build its own user objects from the staff query. Existing C# code that uses CTS_Department must keep compiling and behaving as it does now.

Today CTS_Department derives from TS_TreeNode<CTS_Department>, so Parent, SubNodes, the NodeIDS lookup and the ref List<CTS_Department> constructor are all bound to the concrete C# class. Walking up in the absence code also goes through a CTS_Department variable. GetUsers does two things in one method: it builds the SELECT and runs it with mysql.FillDT, then makes a CTS_User of each row and appends it to Users.

A VB TS_Department that inherits this class would get a tree whose nodes are statically CTS_Department. Every step through Parent or SubNodes would need a cast back to TS_Department, and any list it hands to the ref constructor would have to be a List<CTS_Department>. There is also no way for it to reuse the staff query while producing its own user type, because the query and the object construction are fused.

I plan to make the class generic on its own node type, CTS_Department<T> : TS_TreeNode<T> where T : CTS_Department<T>. All node-typed members move to T: NodeIDS becomes Dictionary<int, T>, SubNodes becomes List<T>, the ref constructor takes List<T>, and the ParentDept walk uses T. To keep every existing C# caller unchanged, I add a thin non-generic CTS_Department : CTS_Department<CTS_Department> that forwards all four constructors. The VB class can then derive from CTS_Department<TS_Department>. The obvious alternative is to subclass the current class and shadow Parent and SubNodes in VB. That leaves two parallel sets of links that can drift apart and still forces casts inside the shared loading code, so I'd rather fix the typing at the root.

For staff, I split the query out into a protected SelectUsers that returns the DataTable. GetUsers keeps its old behaviour: one CTS_User per row, GetBio when the options ask for it, appended to Users. The comment about duplicates on a second call stays true and moves to the query. The pict / NULL-as-pict trick and the LEFT JOIN on rules are unchanged. A derived class can then call SelectUsers and make its own user objects. One thing to check is any static state in the class, because it becomes per-T once the class is generic; I should look for such fields. Calendars, Absences and Users stay typed on CTS_Calendar, CUserSchedulesEx and CTS_User, since only the tree shape needs the node type.

Other code that casts an IUserDept to CTS_Department will now miss VB nodes. The record query builder does exactly that and then calls RecurseDown with a CTS_Department delegate. I'll rewrite it to walk any node through its untyped tree links (ITreeNode and _SubNodes), depth first, and to take the department id from IUserDept.id. For a department that id maps to IdDept. While there, I'll make the user filter use CTS_User.idUser, since ts_records.idUser holds the user number rather than the database id. Other casts to CTS_Department elsewhere in the project probably need the same look.

Tests should pin down several things. A plain CTS_Department still loads the same tree, with Parent and SubNodes set as before. A derived node type gets its SubNodes and Parent typed as itself. GetUsers yields the same users in name_last, name_first, idUser order, and with inactive staff left out unless ShowInactive is set. The record query for a department lists the selected department and every department below it, in depth-first order, and for a user it filters on idUser.